In the LA-GIA/ICMS output, the G420 value for ICMS-ST on sales to other states still counts cancelled invoices (situação 02). The per-CFOP, per-operation and per-UF totals already skip them. A cancelled interstate sale carrying ICMS-ST should still be listed as cancelled in E020, but it must not raise the ST amount declared on outgoing interstate operations. If it does, the declaration overstates tax owed and becomes inconsistent with the other totals. The test covering cancelled sales should also guarantee this.

Today the Bloco G register that fills _valorStSaidasOutrosEstados takes the movements, filters them with SomenteSaidasInterestaduais, and sums ValorIcmsSt. It never drops cancelled documents. The other G-registers covered by the existing test (G400, G410, G460) and the E-registers already ignore the cancelled sale. So G420 is the odd one out: a cancelled interstate sale with ST inflates it.

The simplest fix is to chain SomenteNaoCancelados in front of SomenteSaidasInterestaduais for that one sum. That matches how cancelled documents are excluded elsewhere, rather than writing a separate status check on each movement. I only touch the field that is wrong. _valorStSaidas and the other summary values come from the store's apuração summary rather than this movement sum, so they probably don't need the same filter, though that is worth a look.

For the test, I extend LaIcmsELaGiaListamANotaCanceladaMasNaoASomam. The valid sale 1 gets ValorIcmsSt 265.32 and the cancelled sale 2 (3200) gets 422.40. Both are sales to SP from the same fixture, so both are interstate. I then assert that the single G420 line ends with "|265,32|". With the old code the field would be 687,72, so the assertion pins exactly the cancellation filter, with Brazilian decimal formatting. I also update the test summary to mention G420.